A LIS query that finishes right around the time the delayed progress display fires can leave a progress bar begun after the work is already over. The bar then shows with nothing left to end it and stays on screen. The bar must never begin once the query has returned or thrown.

Today OnDoWork calls Report(1) and then EndProgress() inside the try, after the query returns. The delayed callback takes Monitor.Enter on the worker and begins the bar only if base.IsBusy is true. The comment there assumes IsBusy turns false as soon as the work finishes. It probably stays true until the completion step runs, after OnDoWork has returned. So the callback can still see IsBusy as true after EndProgress has already run, begin the bar, and leave it stuck. If the query throws, EndProgress in the try is skipped entirely, so nothing ends the bar at all.

I don't want to rely on IsBusy. Instead I'll keep my own done flag, set under the same lock the callback takes, and check it alongside IsBusy. The write moves into the finally, and EndProgress moves there too, after the flag is set, so it runs on both success and failure. Under that lock one of two things happens: the callback sees the flag and skips the bar, or it begins the bar and the later EndProgress ends it. A test should cover a query that completes just as the callback fires, and one that throws, and check that no bar is left open in either case.